The tower test that challenges the two-boss top floor can fail before it checks anything. The floor's bosses can kill the hero before the second boss's UI (BossTwo) has been looked at. The test should stay in the fight long enough to check both boss names and the second monster.

Right now the test in TowerPathsTests clicks TowerUI/challengeBtn and waits until BossTwo/Boss is visible. It then runs the engine for a second and reads both boss names, expecting "恶魔领主" and "暗影女王", and finds the second Monster by name. Monsters now seem to really chase and hurt the hero; the new monster tests show them closing in and killing him. So the top floor's bosses can probably end the run inside that wait. That would close BossTwo before the assertions read it.

The smallest fix is to set GameUtils.Hero.isInvicible once BossTwo appears, before the one-second run. Killing the bosses first would defeat the point of the test, which inspects them. Raising the hero's HP could still lose to strong bosses. The flag has to be set after the wait, because the hero object exists by then. The test should keep pinning both names and the lookup of the second monster.